When a script button is rebound from an item that has an image to one without, it keeps showing the previous item's image. A button whose current item has no Image should show no image, so stale icons do not mislead users.

The setup block builds a fresh binding only when ScriptItem.Image is not null. It calls SetBinding on FButtonBase.ImageProperty only when imageBinding is non-null. imageBinding is not declared inside this block, so it probably lives beyond it, likely as a field. When the block runs again for an item with no image, two things go wrong. First, imageBinding still holds the previous item's binding and gets reapplied. Second, even if it were null, the binding already on ImageProperty would never be removed.

I reset imageBinding to null before the check, and call BindingOperations.ClearBinding on ImageProperty in the null case. Both are needed: resetting alone leaves the old binding on the property. The comment that the image is a fixed source, not tracked later, still holds. A test should rebind a button from an item with an image to one without, and assert that ImageProperty is no longer bound. It should also cover switching back, to check that a new image binds.